The static fields in this stub that cache java.lang.Class handles have names like aahh through aaia. Those names say nothing about which type each field holds. Anyone reading the static initializer has to look up every field to learn that, for example, one is visad.MathType and another is RemoteClusterData[]. That makes the method lookups hard to check against their intended signatures.

I'd like each cache field to have a name that says which class it holds, matching how the sibling stubs name theirs. Behaviour should stay exactly as it is: the same types are resolved and each is cached once.

Right now the static initializer probes for the four-argument RemoteRef.invoke(Remote, Method, Object[], long). If that succeeds it sets useNewInvoke and then fills about sixty method_* handles through getMethod. Each parameter or owner type comes from a cached static java.lang.Class, using the "field ?? (field = aaid(name))" pattern. The caching works, but the twenty fields are named aahh, aahi, up to aaia. Their meaning is only recoverable from the string passed to aaid at each use. Reading a line such as the setupClusterData lookup means decoding three opaque names before I can tell it takes a visad.Set and a RemoteClusterData[]. The stubs for RemoteDataImpl and the other cluster classes have the same problem, and they are getting the same treatment, so I want this file to use the same vocabulary.

The fix is a pure rename. Each field is named class plus the simple type name: classRemoteRef, classRemote, classMethod, classData, classMathType, classThing, classThingReference, classTupleIface, classRemoteThing, classRemoteClusterData, classRemoteNodeData, classNodeAgent, classSet, classShadowType, classDataShadow, classRealTuple and classString. The three array descriptors get an Array suffix: classObjectArray, classRealTypeArray and classRemoteClusterDataArray. The suffix keeps RemoteClusterData and RemoteClusterData[] from being confused. I leave aaid and aaie alone. Their role is clear enough from context, and renaming them would widen the change for little gain. I also keep the declaration order of the fields rather than re-sorting them, so the result reads as a rename and nothing else.

I considered a more thorough cleanup. The code suggests it: the same "?? (x = aaid(...))" expression repeats for MathType three times and for RemoteClusterData four times, so I could resolve each class once into a local, as already happens with dataClass and intType. I'm not doing that here. It changes the shape of every line and could alter which lookups run before a failure. It would also pull this stub out of line with its siblings, which keep the inline pattern. A rename cannot change behaviour, and the intent is easy to review.

Some details need care. Every occurrence of a field has to change together. Several fields are used repeatedly, as owner or as parameter: classRemoteClusterData in clusterDataEquals, getClusterData and setupClusterData, and classMathType in binary, changeMathType and unary. The old declarations go away, so any missed use fails to compile rather than silently creating a second cache. That is reassuring. I also need to check that none of the new names clashes with an existing member of the class. The local dataClass and the field classData are near-anagrams, so I'll double-check that each line uses the one it means. Probably nothing reflects over these private statics by name, but that still needs a look across the project before I rely on it.

Nothing else in this file should move. The type strings passed to aaid stay identical. The probe, the point where useNewInvoke becomes true, and the NoSuchMethodException catch are untouched. The method_* field names are already descriptive and stay as they are. The related stubs in visad and visad.cluster adopt the same class* names in their own files, and those are separate edits.

For testing, the existing behaviour should pin this down. On a runtime where the four-argument invoke exists, loading the stub should leave useNewInvoke true and every method_* handle non-null. A couple of spot checks are worth having: method_setupClusterData_1's parameter types should be Set and RemoteClusterData[], and method_unary_2's second parameter should be MathType. Those checks confirm that no cache field was swapped for another during the rename. A clean compile covers the missed-occurrence case.